The private method in RateUsManager that reads the rate-us spawn-point levels from config is misspelled "Spon" instead of "Spawn". The name hurts readability and searchability, since it does not match the spawnPoint fields or the "RateUsSpawnPoint" config keys it reads. It should be spelled correctly.

RateUsManager's OnEnable calls a private method named GetSponPointsOfRateUs before it registers OpenRateUsPanel on showRateUsPanel. That method fills spawnPoint_1 and spawnPoint_2 from generalParametersConfigModel using the "RateUsSpawnPoint_1" and "RateUsSpawnPoint_2" keys, with a default of 0. "Spon" is a typo. Anyone searching for "Spawn" finds the fields and keys but not the method that sets them. Because the method is private and only called from OnEnable in this class, I can rename the declaration and its one call site together, and behaviour stays exactly the same.

The config key strings must not change, since they have to match the stored config. I'll still do a project-wide search for the old name to make sure nothing refers to it as a string, for example through reflection or SendMessage. No new test is needed. Existing behaviour still holds: missing keys give 0, and the levels are reread on every enable.